The card tests, and many other UI tests, each repeat the same six-step login sequence: type account and password, confirm, wait for the server name, click login, wait for a screen. Every copy has to be edited whenever the login flow changes. Tests should log in through one shared step instead.

In the level-3 cards test I first wait for the account field. Then I type the tester account and password, click confirm, wait for Lbl_ServerName on GameLoginWindow, and click Btn_Login. Only after that do I wait for the resource bar's back button. The same block appears in the activities tests, the login tests and the LoggedIn factory of HostRun. I'm moving it onto HostRun as a login helper that takes the text the test waits for afterwards and returns the screen at that point. That return value matters because some callers, such as the sign-in check in the activities tests, assert on that screen directly.

I'm going with a method that takes the expected text rather than a factory that always stops at MainWindow. Here the sign-in screen opens over the main window at level 3, so the test has to wait for the back button before clicking it. The test should still reach the Btn_Back wait and click exactly as before. The remaining Cultivate steps stay as they are.